The Crystal interop wrappers are hard to read. The interface type-library attributes use bare numbers such as 80 and 34, so nobody can tell which flags they mean. The event provider and sink helper also carry no-op statements and a redundant cast. I want this code readable and self-describing, with exactly the same COM behaviour and metadata as today.

Today CrystalCtrl is marked with TypeLibType(80), and the coclass in the companion file with TypeLibTypeAttribute((short)34). Both are opaque. Breaking them down, 80 is FDual (64) plus FHidden (16), and 34 is FControl (32) plus FCanCreate (2). I want to write them as ORed TypeLibTypeFlags values. TypeLibTypeAttribute has a constructor that takes the flags enum, so the emitted metadata should stay the same. A test should read the attribute's Value by reflection on both types and check it is still 80 and 34.

The rest is noise removal that leaves behaviour unchanged. The CrystalReportEvents_SinkHelper constructor has an explicit ": base()" that the compiler supplies anyway. Several void methods end in "return;", including Init, the provider constructor and Dispose. In Init, aPoint is passed as the out argument of FindConnectionPoint. An out argument has to match the parameter type exactly, so aPoint is already a UCOMIConnectionPoint and the cast to m_ConnectionPoint does nothing. I'll leave everything else alone: the comments about Init replacing the helper list and about exceptions from FindConnectionPoint, the Finalize call inside Dispose, and the field layout. Tidying the Finalize call would change behaviour, not just readability.